PrefabSingleton repeats the same instance tracking, IsCreated check, Awake/OnDestroy handling and OnAwake hook that the general singleton base already has. It should share that one base so prefab-backed singletons behave like every other singleton when created, queried or destroyed.

Today PrefabSingleton<T> derives straight from MonoBehaviour and keeps its own static _instance. It registers itself in Awake, then calls a virtual OnAwake. OnDestroy clears the field only when the object being destroyed is the current instance. IsCreated reports whether the field is set. The only thing special here is the Instance getter: it loads the Resources prefab named after the type, or adds the component to a new object. I plan to derive from Singleton<T>, keep only that getter, and mark it `new` so it hides the base Instance. I prefer this to keeping a parallel copy, because two copies of the lifecycle logic can drift apart.

This only works if the base exposes _instance to subclasses, has a static IsCreated, and its Awake, OnDestroy and OnAwake match the old behaviour. I still need to check that, and that subclasses overriding OnAwake still compile. Boot now destroys ConnectionErrorHandler with DestroyImmediate after an IsCreated check, so clearing the instance on destroy matters. A test should pin that after the destroy IsCreated is false and Instance builds a fresh object from the prefab.